The test relay that sits between guest and server can only cut connections. It has no way to delay what the guest sends. A new story test needs to check the case where the guest's novella button press arrives late, after the host has already moved past the line the press belonged to. The test needs to hold the guest's outgoing traffic, let the host advance, and then let the traffic through. The relay also has to be usable from the story tests, not only from the host tests.

Relay accepts a guest connection, opens its own connection to the target port, and pipes the two directions with CopyToAsync. Drop resets every connection. With CopyToAsync there is no point at which a direction can be paused, so I can't make the guest's press wait while the host prints the next line. I also can't rely on just not sending, because the point of the test is that the press is already in flight when the host moves on. I'm replacing CopyToAsync with my own read/write loop over a 64 KiB buffer. After each read, and before the write, the loop polls a condition every 20 ms until it clears. Only the guest-to-server direction is given the volatile Held flag. The reverse direction gets a condition that is always false, so the guest keeps receiving the host's updates while its own traffic waits. That matters because the test waits on the guest seeing NovellaPrinted1 before it releases the traffic.

Held is volatile because the test sets it from another thread. If Drop closes the clients while a read is still waiting, the loop ends on the same exceptions as before and both clients are still closed. Relay becomes internal so StoryTests can create it through the new port mapping on Admit. The story test then pins down that a guest press held past its line is dropped on both sides, and that a fresh press shows on both.